The `SolveInstance` method of the TRmesh reader component is hard to follow. Its locals have names like `input`, `input2`, `num`, `num2`, `num5`, `array`, `array2` through `array5`, `s`, `s2`, and `x2` through `x8`. You have to trace each one to learn whether it holds the referenced object's guid, the supplied mesh, the vertex count, the tet count, hot or cold indices, or a base64 payload.

Please give these locals names that say what they hold, so the three paths (legacy guid, recent guid, direct mesh) can be read and maintained. The component's outputs, runtime messages and status text must stay exactly as they are.

Today `SolveInstance` reads a guid into `input` and a mesh into `input2`, then follows one of three routes. The first is a legacy object whose user strings carry base64 payloads under `TRmesh_v`, `TRmesh_t`, `TRmesh_mi`, `TRmesh_hi` and `TRmesh_ci`. The second is a guid pointing at a mesh whose `TRmesh_version` is at least 0.2.90, which is read like a direct mesh. The third is a mesh supplied directly.

Across these routes the same few concepts appear under unrelated names. The vertex count is `num`, the tet count is `num5` in one branch and `num7` in another, and hot and cold counts are `num2`/`num3` or `num8`/`num9`. One `array` byte buffer is reused for every decoded payload, and the decoded results are `array2` to `array5`. The query results are `x2` to `x8`. Nothing is functionally wrong; the cost is that each check has to be decoded by hand. One example is `array2.Max() >= num`, which is really "a tet index is out of range of the vertex count".

My plan is a pure rename with no change to control flow.
- `input`/`input2` become `meshGuid`/`mesh`.
- `num` becomes `vertexCount`; `num5` and `num7` both become `tetCount`.
- `num2`/`num8` become `hotCount`; `num3`/`num9` become `coldCount`.
- `array` becomes `bytes`.
- The decoded arrays become `tetArray`, `materialArray`, `hotArray` and `coldArray`.
- The base64 strings become `base64Vertices`, `base64Tets`, and so on.
- The query results become `tets`, `materials`, `hots` and `colds`, and the colour-derived list becomes `boundaryStates`.
- The two version strings `text`/`text2` are used only once, so I inline them into the `Version` constructors. I name the threshold `recentVersion`.

I considered a larger restructuring, such as pulling the duplicated "mesh to outputs" logic shared by the recent-guid and direct-mesh paths into a helper. The code invites that. But that would change the shape of the method and mix a behaviour-sensitive refactor into what should be a reviewable rename. I'm keeping this change mechanical so it can be checked line by line.

The main risk is C# scoping, because I'm reusing names across branches. `tets`, `materials`, `hots`, `colds`, `boundaryStates`, `tetCount`, `hotCount` and `coldCount` will each be declared in both the guid branch and the `else` branch. Those are sibling blocks, so that is legal. However, none of them may also be declared in an enclosing scope, and `vertexCount` must stay the single outer variable, because it is used after the if/else in `new Atom(vertexCount, ...)`. `hotCount` and `coldCount` in the guid branch are declared before the nested recent-version block, which also declares `hots` and `colds`. Those names differ, so there is no clash. The LINQ range variables `x`, `f`, `n`, `c` and `i` stay as they are.

Every runtime message string, output index and comparison must stay byte-identical. That includes the redundant inner `meshGuid == Guid.Empty` check, which I leave alone to keep this change purely cosmetic. No other file should need to change, since all of these are locals.

To verify, the build must compile cleanly. I would then run the component on the three kinds of input and confirm that outputs 0–4 and the status `Message` are the same as before: a legacy TRmesh object with hot and cold keys, a recent-version referenced mesh, and a directly supplied mesh. The error paths should still produce the same messages: garbled base64, out-of-range tet indices, and both a guid and a mesh supplied at once.